On the friend page, when a friend request or acceptance is refused, the player is never told why. Reasons include an already pending request, an existing friendship, or a full friend or request list on either side. The screen just stays as it was, with no explanation. The battle result and league screens already show a specific notice for these refusals. The friend page should show the same notice, so the player understands why nothing happened.

Right now SendAndReload plays the select sound and sends the request. In the callback it only checks NetworkManager.IsConflictResponseOk on the status code. If that check fails, it returns silently. Otherwise it shows the optional notice and reloads the list. So the server's refusal codes for a friend action end in that silent return: AlreadyFriendRequest, AlreadyFriend, FullMyFriendList, FullMyFriendRequestList, FullPartnerFriendList and FullPartnerFriendAcceptList. The player gets nothing. The battle result and league screens map these codes to their own dialogs, and I want the friend page to match them.

I'll keep a static table from StatusCode to CommonManager.ConfirmDialogType and check it before the conflict check. That is easier to read and extend than a chain of ifs, and it keeps the mapping in one place. If a code matches, I open that confirm dialog, close it on OK, and return without reloading, since nothing changed. The codes map almost one to one, except that AlreadyFriendRequest and AlreadyFriend go to FriendAlreadyRequest and FriendAlready, and FullPartnerFriendAcceptList goes to FullPartnerFriendRequestList. Every other status still goes through the existing path unchanged. I should probably confirm that each refusal code fails IsConflictResponseOk. If one did not, the early return would still win, but I want to be sure I'm not pre-empting a success. A test should send each refusal code and assert that the matching dialog opens and the list does not reload. It should also check that an ordinary success still shows the notice and reloads.